Tests cannot start a level from a prepared save. A level loads from a fresh game, so a player's bought upgrades or owned items cannot be set first. Each test file also keeps its own copy of the code that reads the saved slot, and the copies differ. Tests should be able to set up the saved slot before entering a level, and share one way to read it back.

Today Play.Level calls NewGame, loads the named scene with LoadSceneNow and waits five frames. Nothing lets a test change what the slot holds before the level reads it. I'll add an optional callback to Level. It gets the Canvas SaveLoad after NewGame, so the test can change it. Then the slot is written with SaveFile to PlayerPrefsManager.SlotInUse. That way the scene loads state the way a real player's save would. When no callback is given, Level behaves as before. The save has to happen before the scene loads, or the level won't see it.

PickupTests and MenuTests each have a private Saved helper. PickupTests reuses the Canvas SaveLoad and calls LoadFile(0) on it, which overwrites the live component's fields with the file. MenuTests builds a new SaveLoad. I'll keep the MenuTests version as Play.Saved, a fresh instance loaded from slot 0, so reading the file never disturbs game state. Then I'll point both files at it. A test should check that a value set through the callback shows up in the loaded level.